The warrant search's district and year handling no longer fits the district records it reads. The check that the chosen Dist/FY exists looks the record up in a key form that does not match how the records are keyed, so valid combinations can be refused. The district dropdown fill still expects the old record type. Both should work against the current district records.

In ValidateSearchParms the existence check calls GetGLDSYSDistrictObject with the district padded to three characters and the year expanded through getFullYear. The district records are probably keyed by a two-character district and a two-digit year, so that lookup can come back Nothing for a pair that exists. I'll pad the district to 2 with GetFixedLengthString and pass Strings.Right(CurrFY, 2). That takes the last two digits whether CurrFY holds "2025" or "25", so I don't need a separate year conversion. The guard for an empty district, "00" or an empty year stays as it is, so district zero still skips the check.

The dropdown loop iterates _GLDSYSDistrictDictionary as GlobalServerCalls.GLDSYSDistrict and reads DistNo and Value.No. The dictionary now holds IMasterfileRetriever values, so I'll cast each one to Databases.GLDSYS.DISTRICT and use its No, both for the IsDistrictAllowed check and as the item value. The de-duplication through Items.Contains stays, since one district can have several years. I still need to check that the dictionary's declaration and its loader agree on this value type and key format.

A test should open the search against district data where one district has records for only some years. Choosing a year without a record must show "The selected Dist/FY information is not available", and a year with a record must pass. The district list should show each allowed district once.